The construction-parameter wrapper classes, starting with OcaFilterFIRConstructionParameters, expose raw native struct pointer types in their public and protected surface: the pointer-taking constructor, the op_Implicit accessor and the explicit conversion operator. Outside callers and derived types should not depend on those native types. The classes are also marked [Serializable] but offer no standard serialization constructor to subclasses. The public API should keep the explicit conversion from an unmanaged pointer, expose no native types, and let derived classes take part in serialization.

Today the pointer constructor is protected, so any derived type in any assembly has to see global::OcaFilterFIRConstructionParameters. The constructor allocates NativeSize bytes through Module1.@new and copies from the pointer passed in, so the wrapper owns its own block. op_Implicit is public and hands back the held Native pointer with no copy. The explicit operator is public and typed on the native struct. Those native struct types are probably not meant to be public, which would make these signatures leak them or fail accessibility checks. The same pattern appears across the sibling wrappers (DynamicsCurve, DelayExtended, Dynamics, MediaClock, Int8Sensor), so I am applying one fix to all of them.

I am narrowing the pointer constructor to private protected and op_Implicit to internal, because both are only needed inside this assembly. I am not removing the explicit operator, since callers outside the assembly may rely on it. Instead it takes void* and casts to the native type internally, so its public signature names no native type. It still goes through the copying constructor, so ownership semantics stay the same: the caller keeps its block and the wrapper gets a fresh one. The cost is that void* accepts any pointer. A caller who passes the wrong kind of block gets a reinterpreted copy, and the compiler will no longer catch that.

Because the class is [Serializable], I am adding a protected (SerializationInfo, StreamingContext) constructor that chains to base. I still need to confirm that OcaActuatorConstructionParameters and the other base classes provide a matching constructor. Tests should check that no public or protected member of these types mentions a native type, that casting from void* produces an independent copy, and that the serialization constructor is reachable from a subclass.